Several composite report services each compute "Monday of this week" with their own inline day-of-week arithmetic, and the formulas differ in form. The wanted outcome is for every weekly window to derive from one shared notion of the week's Monday, so the windows stay consistent and easy to check.

Right now this method works out daysSinceMonday as ((int)DateTime.Now.DayOfWeek + 6) % 7. It then sets ft to today minus 14 minus that, and tt to today minus 8 minus that. That makes ft the Monday of the week before last and tt its Sunday. linedata2 shifts both dates by 7. The result is correct, but the same arithmetic is repeated in other services, sometimes in another form: one uses a Sunday-as-7 ternary. Each copy is a separate place for an off-by-one to creep in.

I will anchor on thisMonday from Utility.GetFirstDayOfWeekDate(DateTime.Now, DayOfWeek.Monday), with ft at thisMonday minus 14 and tt at minus 8. The sibling services get the same treatment. I still need to confirm that the helper returns a midnight date, since DateTime.Now.Date used to strip the time. I also need to confirm that on a Sunday it goes back to the previous Monday, not forward. Tests should pin Wednesday (ft is today minus 16) and Sunday (ft is today minus 20, tt is today minus 14), and check that no time component remains.